Goal's check for whether Excel is installed only reads the Windows registry. On Unix-like systems, such as the new print host running there, no such entry exists, so the export services count Excel as missing and cannot run. On those systems, Excel should count as installed whenever its interop can actually be created.

IsExcelInstalled currently starts with isExcelInstalled set to false. It then tries to find Excel's path under HKLM's App Paths with Registry.GetValue. On Unix that registry entry does not exist, so the method reports Excel as absent even when an Excel interop works. The grid and business-object exporters probably gate CanExport on this check, which means the print host's goal job would refuse to export. Guessing registry keys for another platform makes no sense. What matters there is whether the interop can be obtained.

So when Environment.OSVersion.Platform is PlatformID.Unix, I return early, asking GetExcelApplication for an instance inside a ComObjectReleaser's using block and treating a non-null result as installed. Disposing the releaser should free whatever that probe created, but it still needs a look whether GetExcelApplication can throw rather than return null. On Windows the registry path stays as it is. A test should pin down that the Unix branch returns true exactly when the interop is available and false otherwise.